When a minigame reward is led by a bonus other than VIP passes, such as gems, the player is credited twice: once while the result pop-up lists the bonuses, and again when the pop-up is dismissed. Each main reward should be paid exactly once, so the in-game currency is not inflated.

In MinigameResultPopUp the bonus loop handles VIP passes with their own animation. Every other bonus goes through the plain else branch and is activated on the spot with Activate(1, 1, false). That is fine for extra bonuses. But the main reward's bonus is probably also activated when the pop-up is closed through Back. So a gem-led reward pays out once in the loop and again on close. I narrow the branch to bonuses other than reward.bonus, which leaves the main one to the close path. I keep that path and drop the early activation because the close path is what applies the reward. Removing it there would change the flow for every reward type, and VIP-led rewards stay as they are.

The existing test only covers a pass-led reward, so I extend it. It writes a copy of MiniGameRewards.csv into the save folder with BONUS_VIP_PASS swapped for BONUS_PREMIUM, relaunches, and plays a winning game. It works out the expected 1–3 reward from the score fraction against highscore, asserts that reward is positive, and checks after Okay that Gems rose by exactly that amount, not twice it.